The public method in the scene controller that counts basic pieces per type (cubes, pyramids, prisms and so on) in an object and all its nested Object3D children is called `calculateNumObjects2`. There is only one such counting method, so the "2" suffix misleads readers into looking for a first version or wondering which one to use. I want it to be the plain, canonical counting method, named without the suffix, so the stock, deletion, clearing and solution-checking code reads clearly. Behaviour must stay exactly the same: the same per-type counts, and the same effect on stock and on each button's stored piece counts.

Today `calculateNumObjects2` builds a list sized to the number of `BasicObjects3D` values. It reads the node's own `AttributesObject3D`, then recurses into every child tagged "Object3D" and adds up the per-type counts. The doc comment gives the example of a cube holding a pyramid returning [1,0,0,1]. The controller uses it in several places. Spawning a saved assembly subtracts its pieces from stock through `getAndSetNumBasicObjects(..., -1)`. Building a complex-object button fills `attrB.num_objects`. Deleting a selected object returns its pieces through `getAndSetNumBasicObjects(..., 1)` before `Destroy`. Clearing root objects adds them into `listOldObjects` with `concatenateList`. The solution check compares `totalPieces` per type against the target.

The problem is only the name. The suffix suggests that an older or alternative counting routine exists and that this one was a replacement. Anyone reading the stock bookkeeping has to stop and check that nothing else counts pieces differently. Since this is the only implementation, I want it to carry the obvious name and I want every caller to use it.

I could keep `calculateNumObjects2` and add a thin `calculateNumObjects` that forwards to it. That keeps two names for one thing, which is the very confusion I am removing, so I will rename the method outright. That means updating the spawn path, the button setup, the delete path, the clear loop and the solution check. I must also update the recursive call inside the method, where each Object3D child is counted. If I miss that one, the build breaks or, worse, ends up calling something else.

Before renaming I need to confirm that no other method named `calculateNumObjects` already exists in this class with a `Transform` parameter. If one does, this would either fail to compile or merge two meanings. The method is public, so I also need to search other scripts for references to the old name. Unity events or `SendMessage` calls that bind by method name from the inspector would also break silently, so scenes and prefabs need a look too. I am not changing the counting logic itself, and the list indexing by `(int) BasicObjects3D.*` stays the same.

Since no behaviour should change, a test should pin down the counts. A cube with a nested pyramid should still yield [1,0,0,1]. Deeper nesting should keep adding through every level, and children not tagged "Object3D" should be ignored. For stock, spawning a saved assembly and then deleting it should leave the counters exactly where they began. A button created from an assembly should store the same `num_objects` that the counting method returns. The solution check should accept and reject the same configurations as before.